The second geometry dropdown in MaterialEditGUI is named GeometryType2. The name says nothing about its purpose, which is choosing the preview shape in the material inspector, so it is easily confused with the main GeometryType selector. It should have a name that states its role.

MaterialEditGUI keeps two static ComboBox instances for picking a preview shape: GeometryType, and a second one called GeometryType2. The second one is drawn in the inspector area with IGT as its rect and IGTshow as its open flag. It writes into MaterialEditor.GeometryType, and when that value changes against oldGT the thumbnails are re-rendered if the selector is open, and then the inspector preview is re-rendered. Because of the numeric suffix, a reader has to trace its call site to learn that it belongs to the inspector. The IGT and IGTshow names already suggest "inspect geometry type", so InspectGeometryType follows the existing convention. A name like PreviewGeometryType would not match it as well.

This is a pure rename of a private static field. Nothing about its behaviour or its arguments changes. The field is private, and no other code file changes with it, so only the declaration and the single List call here need updating. I should still check the rest of this file for any other reference to GeometryType2. The only test needed is that the project compiles and the inspector dropdown still switches the preview shape.